The steps that enter the main menu's first demo level (The Old Mill, Normal) are copied across several test classes. Two of them carry their own near-identical demo-level helper, and they have already drifted apart. One place should own this setup, so every test reaches the level the same way.

In this test class, a private static DemoLevel builds a GameRun, runs until the main menu, clicks the demo level button, runs until the Game scene, and then waits 30 frames before returning. PlatformTests has a second copy that also takes an optional seed. Several other fixtures repeat the same three entry steps and then wait a different number of frames or seed the RNG at a different point. I'm putting the entry steps on GameRun as an instance method and adding a public static DemoLevel there that does the 30-frame wait. This class then drops its local copy and picks up the shared one through a using static of Game.Tests.GameRun, so the existing DemoLevel() call sites read the same.

Keeping entry and waiting as separate pieces matters. Callers that wait 5 frames, or that call Random.InitState before or after entering, can reuse only the entry step and keep their own timing and seeding. PlatformTests loses its seed parameter, so any caller that passed a seed still needs a look. The existing tests should show that every fixture still lands on Mill Road as before.